The purchase self-invoicing has to select delivery lines whose type is among the types that go into stock. That means matching a numeric field whose bits all lie within a given mask. The SQL filter composer cannot express this condition today, so such a query cannot be built against the database.

The SQL composer builds every comparison the same way: SqlFieldName, then OperatorToString of the operator, then the formatted value. That works for comparisons such as equality and less-than. The new mask operator is not of that kind. What I need is "(field & mask) = field", where the field appears on both sides. OperatorToString cannot produce that by itself.

So in both ComposeFilterItem(FilterItem) and ComposeFilterItem(NumberFilterItem) I check for BitwiseAnd first and write the bracketed AND compared with EQ against the field. For FilterItem the value goes through ValueToString. For NumberFilterItem it goes through FormatValue.

SQL Server has a native & operator, so I don't need the ADO composer's approach. That one has no bit operators and lists every subset of the mask in an IN clause. I still need to check that the remaining composers handle the new operator.

A test should pin the exact string produced for a mask such as 6. A second test should cover a mask of 0, which should select only zero-valued fields.